The folder-existence check raises rights with ExecuteAsAdmin1 and then calls usp_existFolder. If that call throws, the revert back to normal rights never happens on that connection. Raised rights should always be reverted, even when the procedure call fails.

Right now the method calls SQLConnectionManager.ExecuteAsAdmin1(o) and then runs usp_existFolder with the folderName parameter. It compares the scalar result's text to "OK" and only then calls SQLConnectionManager.Revert(o). If the command throws, that Revert call is skipped. The same holds for a timeout, a missing procedure, or a null scalar that makes ToString throw. The comment already says the revert must run on the same connection before it closes. An exception that leaves the block breaks that rule, and the connection may probably go back to a pool still under raised rights.

I'll wrap the command and result evaluation in try and put Revert(o) in finally, still inside the connection's scope so the revert runs before the connection closes. Catching and swallowing the error is not what I want, because callers should still see the failure. The result logic stays unchanged. A test should make the procedure call fail and check that Revert is still called and that the exception still reaches the caller.